The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through an unqualified `Main.GameInfo`, and probably also rely on an open `using GameInfo;`. Once these names become ambiguous in that namespace, the implementations no longer resolve to the framework's game-info registry. Each class should keep returning the same type-instance infos as before, and the project should build again.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with its own type-info number. In this friction DefaultStruct wrapper that number is 14085. The file also opens `using GameInfo;` so it can use `GameTypeInstanceInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple names `Main` and `GameInfo` probably bind to something nearer in scope than the framework's root `Main` class and `GameInfo` namespace, so the lookup becomes ambiguous or points at the wrong thing.

I want to fix this at the use sites rather than rename whatever causes the clash. So I fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`. In this file I also replace the namespace import with an alias for `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, and the declared return type then needs no change. The sibling implementation files, which write `GameInfo.GameTypeInstanceInfo` inline, get the same qualified call. The type-info IDs stay exactly as they are. A test should check that each implementation still returns the infos for its own ID, for example 14085 here.